The string and icon lookup helpers used across the forms have short, unclear names: `ResourceStrings.iu(id)` and `IconProvider.hn()`. Every reader of CountdownForm, AboutForm and the other forms has to look them up to learn that one returns display text for a numeric id and the other returns the form icon. These calls appear on nearly every line of the designer setup code, so the confusion is constant. I want both helpers to have descriptive names, with every call site updated. Nothing the user sees should change: the same labels, button captions, titles and icons.

Today every user-visible string in CountdownForm comes from `ResourceStrings.iu(Int32)`. That covers the version label, the remaining-days text, the control `Name` and `Text` values in the designer setup, the resource key for the icon, and the form's own name and title. The helper takes an integer id and returns a string. In this project it formats the id in square brackets. AboutForm also calls `IconProvider.hn()` to get its icon, and that method returns `SystemIcons.Application`. Neither name says what the method does. `iu` in particular appears eighteen times in the `InitializeComponent` body, which makes that code hard to scan.

The fix is a pure rename. `iu` becomes `GetString` and `hn` becomes `GetIcon`. Both describe the return value and match ordinary .NET naming. I am keeping each helper's signature and body exactly as they are: `GetString` still takes an `Int32` and returns a `String`, and `GetIcon` still returns an `Icon`. I considered replacing the numeric ids with named constants or a resx lookup. That would change far more than the readability problem calls for, so I am leaving the ids as literal integers at each call site. A wrapper that keeps `iu` and forwards to a new name would also work, but it would leave two names for one thing. Since both classes are `internal static`, nothing outside the assembly can depend on the old names, so I will change every caller.

In CountdownForm the rename touches `InitializeText`, both branches of the days-left logic, and the whole designer setup. The logic stays the same. When `daysLeft == 0`, the label gets one fixed string and `acceptButton.Enabled` is set to false. Otherwise the label is a prefix string, the day count, and a suffix string. The call `resources.GetObject(...)` for the icon keeps its argument; only the helper that produces the key is renamed. In AboutForm, `ApplyIconAndTitle`, the error `MessageBox.Show` in the link handler, and the designer setup all get the same treatment. I will also update the XML doc comment that mentions `IconProvider.hn()` so it names the new method.

The edge cases are mostly about completeness. A single missed `iu` or `hn` call will fail to compile, so the compiler gives a dependable check. I still need to search the rest of the project for other forms or helpers that call these methods, and for comments or strings that mention the old names. Reflection or designer serialization could refer to a method name as text. That seems unlikely for static helpers like these, but it is worth a quick search. The ids passed at each site must stay exactly the same, because some are reused on purpose. For example, `versionLabel` uses id 1619438852 for both its `Name` and `Text`.

The change should not alter anything at runtime. Controls should be laid out with the same names and captions, the countdown label should behave as before, and AboutForm's icon and title should be unchanged.

A test should pin down that contract. `ResourceStrings.GetString` should return the same result for a given id that `iu` returned, namely the id wrapped in brackets. `IconProvider.GetIcon` should return the system application icon. A simple form-level check can build CountdownForm and confirm that `remainingLabel.Text` and `acceptButton.Enabled` match expectations for a zero and a non-zero day count. It can also compare the control `Name` values with what the designer code assigns before the rename.